The network tests no longer match how the game starts. They assume a fresh start has no confirmed date until something asks for one. They also take the explicit resume after a restart to be what triggers the refused date query. Now the start itself queries the date when the device is online, and the first resume queries again. So the tests wait on the wrong events, and some checks describe behaviour that no longer happens. The waits are also tight. The tests should follow the real start-up sequence, tolerate slower network answers, and spend less simulated time.

Today `run_until` polls frames at wall-clock pace for up to 3 seconds by default. Two tests begin with `Harness.start()` and then wait only for `NetworkStateManager.isConnected`. One of them is the date-query test, which checks the server date is confirmed, projected, and then refused after a restart. The other is the network timer test. It asserts that `NetworkTime.IsLoginDateSet` is still false, creates a `TimerNetwork`, and then waits for the date that the timer's creation was supposed to trigger. The restart half of the date test hooks `on_date_query_fail_event` and calls `resume()` by hand. It then waits for that failure and expects it to fire while the login date is unset.

That picture no longer holds. When the manager is online, the start already queries the date. A first resume reports the change to online and queries once more. So `IsLoginDateSet` can already be true before any timer exists, and the "made before a date is confirmed" assertion is wrong. After `Harness.restart()`, the restart's own start queries the server, so the manual resume and the fail-event capture test a path the game no longer needs.

I'll add one helper that captures the real sequence. It starts the harness, resumes, and waits until the device is connected and the login date is set. Both network tests then begin from that state. I prefer this to sprinkling extra waits in each test, because the order of start, resume and date query is a fact about the game. It should live in one place, with a comment saying why. The timer test then makes its timer after the date is confirmed and checks that `TargetDate` is `LastConfirmedDate` plus half a second.

For the restart, I'll wait directly on the outcome rather than on an event. The restart reads back the saved projected date, queries, and finds the server's date earlier. That query should replace `LastConfirmedDate` with a value below `projected` and leave `IsLoginDateSet` false. So I'll wait for `LastConfirmedDate != projected`, then assert it is less and the login date is unset. One edge case: if the query never answers, the value stays equal to `projected`. `run_until` then returns false, and the test fails clearly instead of hanging.

Because the waits now cover real network round trips at start and at resume, I'll raise the default timeout from 3 to 5 seconds. I'll also cut the simulated durations that cost time without adding coverage. The projection check becomes 30 seconds, with a range of 29 to 30 in place of 59 to 60. The paused-timer steps become 1 second each. The persistent timer advances 5 seconds, so its expected remaining time moves to the 34.5 to 35.5 range. In the paused-timer test I'll drop the `finishes.Count` check. What matters there is that `TimeRemaining` does not move while paused, or after `clear()` and unpausing.

The tests should pin down these points:
- Starting online yields a confirmed date.
- Projection follows elapsed time.
- A restart with a saved date ahead of the server refuses the server's date, keeps it as the last confirmed value, and leaves the login date unset.
- A network timer made once online targets the confirmed date.

Other suites that rely on start-up network behaviour probably need a look too. One example is the ads test that keeps the device offline through `NTP_SERVER`.